Road stake-out's "End and save" flow, issue 23.2, has no test. Tapping it should open the store options dialog and store the staked point under the entered name at the reached position. That point should then appear in the job's data list. Without a test, a regression here could go unnoticed.

The existing tests in this class drive the app through StartProgram.Run command strings and then check output. The test just before this one checks exported coordinates for R1_0.000 (northing 5772179.4593, easting 513699.4873, height 10.7000) after a road stake-out. Nothing yet covers ending the road stake-out with save. I add a fact that reuses StartInJob and StakeoutRoad. It taps stakeout_endandsave_btn, confirms with btnOK, and types S1 into et_ptal_name in the save-point dialog (layout_savepoint). After a second OK it navigates back twice, opens data management through gridView 1 and manageDataRelLt, and picks the first list entry.

I assert against StartProgram.Describe() instead of an export file. That checks the point the user actually sees in the manage-data list. The regex pins the name S1 together with easting 513699.4873m, northing 5772179.4593m and height 10.7000m, the same position as in the earlier test. The second OK and the two backs depend on the dialog flow and probably need checking against the real screens.